The test suite has several separate ways of answering the file and folder dialogs that NORMETO opens. The database tests have their own helper. The ADRLRE restore test uses its own timer that polls for a "Backup für" window. The other suites borrow the database tests' helper. These copies drift apart and make each test harder to read. I want one shared way to answer a file or folder dialog, used by every suite. It should take the dialog the form already owns, so tests stay short and any fix to dialog handling lands in one place.

Today DatabaseTests carries AnswerFile, which takes a Func of CommonDialog and a target path. It registers a harness answer for the nested DialogForm type of CommonDialog, found by reflection and invoked through Harness.Answer made generic at runtime. When that form comes up, it calls the Func to get the dialog. For a FolderBrowserDialog it sets SelectedPath and returns OK. Otherwise it reaches into the private fileNameComboBox and openSaveButton fields of FileDialog, types the target and clicks the button. SettingsTests calls this helper too. AdrlreTests does not: in RestoreWith it starts a Timer on the UI thread that waits for a visible form whose title starts with "Backup für". It then does the same private-field trick on f.OpenDialog and calls Database_RestoreDialog itself inside that UI call. These are two mechanisms for one job, and the timer one also depends on a window title.

I am moving all callers to a single helper on ImportExportTests, which takes the dialog object directly instead of a Func. The Func only delayed reading the property until the dialog form appeared. Every call site already holds the owning form: Form7, Form60, Form71, Form1 and the Form1 reached through NORMETO.My.MyProject.Forms. So d.SaveDialog, d.OpenDialog, d.FolderDialog and f.OpenDialog can be read at call time. That is only correct if those forms create their dialog components once and never replace them before the dialog is shown. This is probably true for designer components, but I still need to check, for each form whose dialog I now read early, that nothing assigns a new instance. If one does, the helper would fill in a dialog nobody shows, and the test would hang waiting for the harness answer.

I could keep the helper where it is and only change its signature, but it would still belong to the database suite while being used by settings, ADRLRE and import/export work. The timer in AdrlreTests is the approach the code itself suggests as an alternative. I am dropping it because it keys on a German title string and polls. The harness answer already waits for the dialog's form type, so nothing more is needed. After this, AdrlreTests no longer needs its System.Reflection import. I am keeping the path passed with backslashes turned into forward slashes, because the Mono file dialog it drives seems to expect that form.

The rule that the dialog must open outside a harness answer still applies. Several callers register the file answer inside another Answer block and then start the dialog through BeginInvoke, or through Invoke on a button click that runs later. That ordering must survive the change. The registration happens first, and the dialog opens after the enclosing answer has returned. In the Form11 restore case, But_Choice_Click is invoked directly inside the answer. That is how it already works today, so I am not changing it here.

Alongside this, DialogTests drops its private Start function and AdrlreTests cuts its own Start down. Each of those repeated Fresh, closing Form11 and calling Main. AdrlreTests also drops NewRecord in favour of the shared NewRec, and now starts through Rec.Start after clearing its backup folder. I need to confirm that the shared Start does the same fresh-folder setup that the old ones did, so tests do not start depending on leftovers.

What the tests should pin down does not change. The key file written through Form7's save dialog must exist, and Form60 must accept it through its open dialog. The folder move via Form71 and the portable copy must land where the target folder says. The settings file saved and reopened through Form1 must restore f7_GebTage. The ADRLRE restore must pick the backup that was made. If these all pass unchanged, the shared helper works the same as both old mechanisms, for both the file and the folder branch.